The UI base class exposes the same console forwarder under several alias names: relayConsole, parentConsole, onConsoleAdmin, _console and feedback. Each extension picks a different one, so wiring code reads inconsistently, and it is unclear whether the aliases behave differently. I want every extension to use one name for console forwarding, with the redundant aliases gone.

In CPLLCSDKExtensionUIBase, relayConsole, parentConsole, onConsoleAdmin, _console and feedback are each just a getter that returns forwardConsole. forwardConsole in turn invokes onConsole with the message. The aliases add nothing except confusion. In this file the Link wiring assigns onConsoleAdmin to the onConsole of the prompts, thermostat, displayHumidity and uiSync children, and of the generic ui element. I point all of those at forwardConsole directly. The behaviour stays the same, because the alias already returned that same delegate.

I prefer deleting the aliases over keeping one of them as the canonical name. forwardConsole is the real member, and a fresh alias would just repeat the indirection. Once the properties are removed from the base class, every other extension that used relayConsole, feedback, _console or parentConsole stops compiling until it switches too, so those files have to change at the same time. The class's summary comment also needs to stop saying callers use many names. A test only needs to show that a child's console message still reaches the parent's onConsole after Link runs.